When a cutscene timeline contains a control track that drives the virtual com ("VirtualCom3D"), but the scene has no virtual com object, the cutscene should still start, run to its fade-out, and end cleanly, leaving no container behind. Today this case has no test coverage. A regression test is needed so that a missing virtual com never leaves a cutscene hanging or the manager stuck in a playing state.

CutsceneManager.SetAndPlayCutscene takes a timeline, wrap mode, a flag, container, another flag and a start callback. The existing tests build timelines with markers, such as a CommonMarker with FadeOut, and check that the cutscene ends. None of them covers a timeline with a control track named "VirtualCom3D" when the scene holds nothing for it to bind to. That is a realistic case. If the binding lookup throws or waits, the cutscene may never report started or finished. This change adds only a test. Whether the manager already handles the case still needs a look when the test runs. If it fails, the fix belongs in the manager, not here.

The timeline helper has no API for adding tracks and clips, so I set TrackAsset.m_Clips and TimelineAsset.m_Tracks by reflection. The track is a ControlTrack with a single 0.5-long clip using a ControlPlayableAsset, and the FadeOut marker sits at 0.1. The test should pin three things. The start callback fires within the RunUntil limit of 60. IsPlayingCutscene turns false within 60. CutsceneManager._CONTAINER is null afterwards, so the container is cleaned up and not left behind.